The add-in-side adapters for the DriveDataSource provider pipeline map contract types onto the V1500 provider views. The add-ins built against this pipeline expect the V1400 view types. GetPropertySettings, the array form, CommandType, TranslationStatus, UploadedItemStatus, VersionInformation and the other adapters need to convert between the contracts and the V1400 views instead. That lets those add-ins load and exchange data correctly.

GetPropertySettingsAddInAdapter currently converts the DriveDataSource GetPropertySettings contract into the ProviderViews.V1500 GetPropertySettings view. It builds the view from contract.ThumbnailSize, and its reverse method takes a V1500 view. The sibling adapters reference V1500 the same way. The array adapter imports that namespace, and the enum adapters cast straight between contract and view types. The problem is only which view version the adapters target: they need to line up with V1400. Neither the conversion logic nor the contract side has to change. The ThumbnailSize passthrough stays identical, and the contract types are untouched.

I'll retarget the fully qualified view type names to V1400 rather than add a second set of adapters or alias the types. These classes carry the PipelineBuilder GeneratedCode attribute and spell out every name in full, so a straight namespace substitution keeps them consistent. I have to change every adapter in this folder together. That covers the array adapter's using directive and element type, plus the enum adapters, whose casts only compile if the V1400 enums exist. I still need to check that V1400.GetPropertySettings has a constructor taking ThumbnailSize and exposes that property. I also need to search for any leftover V1500 references elsewhere in the pipeline. A test should round-trip GetPropertySettings, including null and empty arrays, through both adapter directions and check that ThumbnailSize is preserved.